The binding class for OppositeBuffManager, along with its nested buff struct and many other binding classes such as LotusAloes, IceDoom, TravelMgr.__c and SpecialCard, does not build. Their static constructors and member wrappers use cached native field and method handles that are never declared in those classes. Until this is fixed, none of these wrappers can be used to read fields like the buff pools or to call methods like SelectA, SelectB or Awake. The wanted outcome is that each of these classes compiles and binds its native members once, when the type is first used.

OppositeBuffManager's static constructor looks up the native class by name in Assembly-CSharp.dll with an empty namespace. After that it probably resolves each field and method by name or token and stores the result under names like NativeFieldInfoPtr_advancedPool or NativeMethodInfoPtr_SelectA_Public_Void_0. The wrapper methods then invoke through those handles and finish with Il2CppException.RaiseExceptionIfNecessary. None of those names are declared as members of the class, so the type cannot compile. The nested struct, probably the OppositeBuff type that Select and SelectBuff take and return, has the same gap for theOptionType, theOptionID and theDebuffID. The other binding classes show the same pattern.

My fix is to declare each handle as a private static readonly IntPtr in the class that uses it. I could instead resolve the pointer inside each wrapper on every call, or keep it as a local in the static constructor. Neither fits. The wrappers need the handle on every call, and resolving it again each time would repeat the native lookup. A static readonly field can still be assigned in the static constructor and cannot be overwritten afterwards, which matches bind-once semantics. Each name has to match the existing uses exactly, including the double underscore in __ctor and odd forms like ___9__15_0 in TravelMgr.__c. The nested struct's handles belong inside the struct itself, because its static constructor assigns them there, not in the outer class.

Beyond these files, other binding classes probably have the same missing declarations and still need a look. A test should check that the project builds. It should also check that after each type initializes, every handle is non-zero. Finally, it should call a simple method such as SelectA against a live instance and confirm it runs without raising a native exception.